In the new-job wizard test, nothing checks that the job description text entered earlier actually appears on the JobSpecification page after posting the compensation step. Add a test assertion so that a regression in rendering the entered description text on that page is caught.

The test walks through the new-job wizard with a browser helper. After posting the compensation form, it only checks that the path ends with /NewJob/JobSpecification.aspx, that the currency stored in PositionBenefits is USD, and that the Compensation page still shows 300000. Nothing verifies what the JobSpecification page renders. Text like "Grow revenue", "Manage the sales team" and "Leads by example" was probably entered in an earlier step. If it were lost or mangled on the way to this page, the test would still pass.

I'll assert on page.Html with a regular expression rather than several Contains calls. That pins the order and adjacency of the pieces. It also allows for the markup between them: [^<]* keeps "- Manage the sales team" in the same text run as "Grow revenue", and [\s\S]* lets "Leads by example" come later, across tags or line breaks. The pattern must match what the page really emits, so I'll check how the page renders that text.